The consent options let apps configure the default features, but whether consent is persisted in the browser, whether the Global Privacy Control signal is honored, and how many events are buffered while consent is undecided are all read-only. Apps cannot change these defaults and need to be able to.

Today `BelemetryConsentOptions` exposes `Default` with a setter, but `Persist`, `HonorGlobalPrivacyControl` and `PendingLimit` are expression-bodied getters over the private fields `_persist`, `_honorGlobalPrivacyControl` and `_pendingLimit`. The summaries document defaults of true, true and 500, so the fields are probably initialized to those values. Nothing in the public surface changes them, so an app configuring consent in an options callback cannot, for example, turn off localStorage persistence or raise the pending queue bound. The consent service's comment already treats storage as depending on `Consent.Persist`, which only makes sense if apps can set it.

The smallest fix is to give each property a getter and setter that use the existing backing fields. That keeps the defaults where they are now and leaves any internal code that reads the fields untouched. Switching to auto-properties with initializers would also work, but it would mean moving the defaults and touching other readers. `PendingLimit` now accepts any int, so whether zero or negative values need validation still needs a look where the queue is bounded. Where the options reach the page script, I should check that the script receives the updated values. Tests should confirm the defaults are unchanged and that values an app sets are the ones the bridge or pipeline actually sees.